In the SDK's error-handling path, the fallback branch for unexpected failures stores the raw response body in a local called `content2`. The name says nothing about what the variable holds. It should be renamed clearly so the code reads well, with no change in behaviour.

When the response carries no problem details, the method falls through to a last branch. That branch reads the body with ReadAsStringAsync into `content2`, then wraps it in a PlatformRequestFailedException with the message "Request failed unexpectedly." and passes that to CreateApiExceptionAsync. The numbered suffix hints that another `content` variable exists earlier in the method and probably caused a name clash. Either way, the name doesn't say the value is the error body being handed on to the exception.

I'm renaming it to `errorContent`, which says what it holds and can't clash with other locals. Restructuring the earlier branches so a single `content` is reused would be a larger change, with more chance of altering when the body gets read, so I'm not doing that here. Nothing else in the method needs to change. The existing tests for the unexpected-failure path should still pass, confirming that the exception still carries the response body.